The Browse Disc window has three problems. Under Mono a drive's mount point, such as "/media/cdrom", shows as "(/m)" on its tile, so users cannot tell which drive it is. On Windows it should still read "(E:)". The "choose DVD folder" dialog opens at the folder last used for opening ordinary folders, not the one last used for discs, so users have to browse back each time. The ISO picker has no filter, so ISO images are mixed in with every other file. The window should label each drive fully, remember the disc folder, and show only ISO files.

Today MakeDriveList builds each tile's title from the drive name with Substring(0, 2). That works on Windows because DriveInfo.Name looks like "E:\", and the first two characters give "E:". Under Mono the name is a mount point, so the same call cuts it to its first two characters. This happens on both branches: the "NoDisc" tile for drives that are not ready, and the tile that appends VolumeLabel. The ready tile's tag still holds the full Name, so clicking it works. Only the visible label is wrong.

I want a form that gives "E:" on Windows and the whole path elsewhere. TrimEnd("\"c) does this. It strips the trailing backslash from "E:\" and leaves "/media/cdrom" unchanged, with no special case for the platform. A guard such as Path.DirectorySeparatorChar or a length check would spread platform branches into a place that should stay plain. One edge case: a name made only of "/" stays "/", which is fine. If a Windows name ever lacked its trailing backslash, TrimEnd leaves it as it is, while Substring would also have given two characters. I also want the SelectedPath doc comment to say that under Mono it holds the mount point, not only a root like "E:\".

The folder dialog seeds its start folder from My.Settings.History_OpenFolder, after first checking that the folder exists. This is a disc browser, so it should read History_OpenDisc. I keep the fallback to My Videos when the saved path does not exist. I still need to check that History_OpenDisc exists as a setting and is written when a disc folder is chosen, either in this form or in its caller. Otherwise the dialog will always fall back to My Videos. For the ISO tile, BrowsePicture.Filter is an empty string. I set it to "ISO (*.iso)|*.iso". FilterIndex 1 then selects that entry, so the dialog lists only images that can be opened here.

A test should pin down three things. First, a drive named "E:\" gets the title "(E:) " plus its label or the no-disc text, and a Mono mount point keeps its full path in the title. Second, the folder dialog starts at History_OpenDisc when that folder exists, and at My Videos when it does not. Third, the ISO dialog's filter is exactly the ISO entry. The new media tests drive the program through its real dialogs, so they are probably where checks on the disc window belong. Those tests also need the dialogs closed in Dispose, so nothing is left open between runs.